The QR tool form's "Thư mục xuất:" label is held in a variable called lblCol, a name that says nothing about what it labels. Across the project, controls carry vague names like label1, label2, lblLabel, tabInstall and ml. They should be renamed to describe their purpose so the UI code is easier to read and maintain, with no change in behavior.

In this method the output-folder label ("Thư mục xuất:") is created as lblCol and then added to the card's control array next to btnFolder and lblFolderPath. The name probably suggests a column, which misleads anyone reading the layout code. I'll rename it lblFolder so it matches the btnFolder/lblFolderPath group it belongs to. The label is a local, and within this method it is only referenced where it is declared and where it is added to card.Controls.AddRange. So the rename only needs those two spots updated. Text, font and location stay the same.

This fits a wider naming cleanup. Elsewhere label1 becomes lblShowQr and label2 becomes lblSecGroupBy, including their designer Name strings and field declarations. tabInstall becomes tabTool and ml becomes idx. A successful build is the main check. The form should also look identical afterward, with the folder label still at its position next to the folder button.